In the admin, the general condition detail form has no way to mark a detail line as deleted or to record why. The general condition itself gains the same soft-delete handling. The detail model's Locales list can also be null, so locale saving needs a guard.

Today ElevArtGeneralConditionDetailModel exposes the parent id, display order and Locales, but nothing about soft deletion. So the admin edit form cannot show or post back whether a detail line is deleted, or the reason. Locales is never initialised, which is why the controller's UpdateLocalesAsync falls back with `model.Locales ?? new List<...>()`. I'll add a constructor that sets Locales to an empty list, the same way the general condition and supply models do. Then the null-coalescing guard in the controller can go.

I'll add Deleted and Deletedreason with the existing Plugins.FenriNia.Eevator.Admin.Fields.Deleted and Deletedreason resource keys, matching the parent model, so the views and mapping can pick them up. The controller's detail create path also needs to stamp Createdat. The edit path probably needs the same rule the parent gets, where the reason is kept only while Deleted is set. The views and the mapper config still need a look. A test should check that a freshly built model has non-null, empty Locales. It should also check that Deleted and Deletedreason round-trip through the mapping.